The battle tests and the scenario player tests each carry their own copy of the setup that relocates Unity's data folder under the test's root. The same copy exists for prefab loading, child creation and foreground wiring, which the battle tests duplicate from the page tests. Every copy has to be kept in step by hand, so the two test classes can drift apart. Each piece of setup should live in one place and be reused.

Today the scenario player test's constructor builds <root>/a/b itself. It symlinks persistent, cache and StreamingAssets into that folder from Application.persistentDataPath, temporaryCachePath and streamingAssetsPath, then points UNITY_DATA_DIR at it. The battle test constructor repeats those exact steps, and its comment already says "ScenarioPlayerTests does the same". The point of the move is that a local script load resolves dataPath/../../../scripts/src, so with the data folder at <root>/a/b the scripts land under the test's root. The other folders stay where the rest of the suite expects them.

I'll lift the relocation into an internal static moveDataFolder(string root) on ScenarioPlayerTests. The constructor calls it with root_ at the same point as before: after Configs.initialize, which must run first so Configs keeps its paths, and before ScriptLoadTarget is read. I'll also move the explanation about the scripts path onto the helper. I'm choosing a static method on the existing class over a new shared fixture base because the battle test needs only this one step, not the whole scenario setup. Both classes are in the same test assembly, so internal is enough.

The battle test then calls Scenario.ScenarioPlayerTests.moveDataFolder(root_). In the same pass it drops its own prefab, child and foreground copies in favour of FramePageTests', which become internal. It keeps a uiPrefab for the RectTransform case. The behaviour must stay identical: a test should still show that the scripts load from under root, and that the symlinked folders point at the original locations.